The cleanse form's binding between dataset checkboxes, match-level combo boxes and the dataset list no longer compiles against the updated dataset model and job service contract. The dataset type now identifies a dataset by its code rather than a name, keeps its match level under a different member, and takes the data type as a signed number. Level descriptions are also looked up differently now. The form must keep selecting, adding, updating and removing datasets exactly as before, so users can still pick datasets and match levels and submit cleanse jobs.

The binder works partly through members of CleanseDataset that no longer exist. In several places it matches a dataset to a control by comparing against dataset.Name: finding a dataset by name, ticking the checkbox for each selected dataset, updating the level of an existing entry, and removing an entry. Updates read and write dataset.MatchLevel. New datasets are built with a uint data type taken from dataTypes.IndexOf(key), and the combo box text comes from EnumHelper.GetDescriptionFromValue(level). The model now exposes Code and Level, its constructor takes an int, and level descriptions come from an extension, level.GetDescription(). The job submitter is moving to the new contract at the same time (JobType, ClientName, DataSets, DataSetId, CreateNewJobAsync), so this is one migration rather than a local cleanup.

I plan to do a straight rename at every call site rather than add a compatibility shim with the old member names on the model. A shim would keep two names for the same key alive, and the checkbox lookup depends on the control's Name lining up with that key. Because the checkbox keys were always these identifiers, Code is the right member for every comparison. It is also the right value for the "Cannot find dataset: " message, so the message still names the control that could not be found.

For the constructor I keep the uint computation and cast it to int at the call. The comment notes that a key missing from dataTypes wraps to uint.MaxValue. With the int cast, that value probably turns back into -1 in an unchecked context. That difference should be checked against how the model and the service read the type, not assumed. The loop that updates only the first matching entry whose level differs, and the break straight after Remove, keep their current control flow.

I still need to check that the extension returns the same description text the old helper did. SetSelectedIndex matches the combo item by that phrase, so any difference would leave the combo box with nothing selected. Tests should cover these cases: syncing a model to the panel ticks the checkboxes whose Name equals each Code, and an unknown code throws with that code in the message. Reading the panel back adds a dataset with the checkbox text, key and index, changes the level of an existing one, and removes an unticked one. Each combo box shows the description for its dataset's level.